Shuffling a track list that holds duplicate entries, meaning tracks that share the same album code, disc and track, hangs the app because the shuffle loop never finishes. The shuffle should complete and play each distinct track once, even when the source list contains duplicates.

The shuffle starts with the chosen track in lstShuffle. Each pass picks a random index and adds at most one track, and a track is only added if it is new by album code, disc and track. The loop runs while i is less than sourceList.Count - 1. So it needs Count - 1 further distinct tracks. If the source contains duplicates on those keys, there are fewer distinct tracks than Count, the counter never reaches the bound, and the loop spins forever. The existing comment already admits this.

I'd rather bound the loop by the number of distinct (AlbumCode, Disc, Track) tuples and leave the dedupe check inside the loop alone. I count them once, before the loop, with an anonymous-type Distinct. The alternative of deduplicating sourceList itself would change the random indexing, so I avoid it. Because the check and the count use the same keys, the loop terminates. I'm assuming the starting track is itself one of those distinct keys; that's probably true, but it's worth a look. A test should feed in a list with repeated keys and check that the shuffle terminates and holds each distinct track exactly once.